Several methods in the API helper class use terse, opaque local names. The parsed login response is called `xr` and the fallback series result is called `z`. Nothing in these names says what the values are. Please give them descriptive names so the login and series-info code can be read without tracing each variable. Behaviour must stay exactly the same. This is a readability cleanup only.

In the login lookup, the parsed JSON object that must contain "user_info" is bound by the pattern match as `xr`. In `SeriesInfoAsync`, the fallback `SeriesInfo` with an empty string and empty season and episode lists is named `z`, and it is returned both when the URL is null and when the response is not an object. Neither name tells a reader anything. `SeriesInfoAsync` already calls its parsed object `root`, so I will use `root` in the login path too, which keeps the two consistent. I will call the fallback `empty`, because that describes what it is.

These are purely local renames. The pattern-matched variable and the fallback are scoped to their methods, so nothing outside this file refers to them. The guard conditions, the "user_info" object check and the early returns all stay as they are. The same naming sweep runs through the other UI and service files. A test for this should only confirm existing behaviour: a null URL or a non-object response still yields an empty `SeriesInfo`, and a missing or non-object "user_info" still yields null.